For an FTP memory, updating a written record with new bytes should work. Reading the record back afterwards should give the new bytes as base64. Today updates and other payload writes run the bytes through JSON normalization, which fails to round-trip binary data.

In the core, the write path, the address-based update path and the by-field update path each begin with NormalizeJSON(data). That suits the JSON backends. For ServerType.Ftp, though, the payload is a byte array, and the reader hands it back as base64. Any path that normalizes instead of encoding stores something a base64 decode won't reproduce. My fix is a check on config.type in each of those three spots: on FTP, cast data to byte[] and use Convert.ToBase64String; otherwise keep NormalizeJSON. I could instead teach NormalizeJSON about bytes, but that hides a storage-format decision inside a JSON helper, so I prefer the explicit branch.

The cast assumes FTP callers always pass byte[]. That probably needs a look at the public signatures. The existing FTP test only covers write then read. I'll extend it to update the same address with a different array and assert the reread decodes to exactly the new bytes.